The bounding box computed around drawn objects comes out too small: each point's radius is applied inward, so the box shrinks instead of enclosing the rounded extent. The box should grow outward by the radius on every side, so that bounds cover the whole drawn shape.

CDrawObj_ExtendBoxRadius treats topleftfront as holding minimum X and maximum Y and Z, and botrightback as holding maximum X and minimum Y and Z. Today it compares and stores the left X against p.x plus radius, the top Y and Z against p minus radius, and the right side the mirror of that. So the radius pulls every bound toward the point rather than away from it. The fix is to flip the sign on each of the six bounds while keeping the existing pattern: the comparison and the stored value use the same shifted coordinate, computed in double and rounded to float only on store. I'll update the summary comment to say the radius is applied outward.

The test sets two points, (30, -40, -5) and (-20, 40, 12), and points Project+888 at the list. It then runs menu 32776 and checks the stored corners: {-24, 44, 16} and {34, -44, -9}. That pins every axis expanding outward, probably by a radius of 4, including the negative coordinates. Host.Start resets state before the existing CRoomSheet case runs.